Several test classes each keep their own private helper for counting live objects by name, or write the FindObjectsOfType/LINQ query inline. BossTests has a Shots() helper that only counts "bolt(Clone)", and it also checks for a spawned "section(Clone)" with an inline Assert.Single query. The same logic is copied across the boss, explosion, pad, player and effects tests. The duplication makes the tests noisy and easy to let drift apart. The tests should count spawned clones through one shared helper that every test class can reach, with the assertions saying the same things as before.

Right now BossTests defines a static Shots() that runs Object.FindObjectsOfType(typeof(Transform)) and counts entries named "bolt(Clone)". A separate test uses Assert.Single over a Cast<Transform>() with a name predicate to check for exactly one "section(Clone)". ExplosionTests and PadTests each carry an identical private Count(string name). PlayerTests and EffectsTests inline the same query for "orbScorePoof(Clone)" and "rocket(Clone)". The code is one piece of logic copied many times, and it is why each file pulls in System.Linq.

I'll put a single protected static Count(string name) on the Scene base class, which the Level-based tests probably derive from. Scene needs its own System.Linq import. Inside Scene I'll qualify the call as UnityEngine.Object, because Scene already imports System and a bare Object would be ambiguous there. Shots() is just Count with a fixed name, so I'll drop it rather than keep it as a thin wrapper. Writing Count("bolt(Clone)") at each call site also makes clear which prefab is being counted. The local Count copies in ExplosionTests and PadTests go away so they fall through to the base version, and the now-unused System.Linq imports come out of BossTests, ExplosionTests and PlayerTests.

One behaviour point needs care. Assert.Single with a predicate passes only when exactly one element matches. Assert.Equal(1, Count(...)) asserts the same thing, so the "section(Clone)" and "orbScorePoof(Clone)" checks stay just as strict. Assert.InRange with bounds 2 and 4 on the bolt count is also unchanged. While I'm touching the test project, I'll remove the unused `ads` local in OverworldTests.

Nothing new needs its own test, because the existing assertions exercise the helper directly. What matters is that every suite still compiles against the inherited Count, with no leftover local definitions hiding it. The counts each test expects must be exactly the same as before the refactor.